The flicker test routine reads Pst after each of its nine flicker steps through a one-line wrapper, IepSite_Read. The wrapper only forwards to SynchronizujAOdecti1 with its parameters in the opposite order, and its name says nothing clear. The ModbusSnifferTest helper class `g` and its method `ad` have cryptic names too. These names should be cleaned up so the code reads plainly. Test behaviour must not change.

In the flicker routine, every K6100A.FlickerSet call (0.8, 1 and 1.2 × Unom at 0.4, 1 and 2, all at 4800 CPM) is followed by IepSite_Read(logFile, modbus). That method's whole body is SynchronizujAOdecti1(modbus, logFile). The extra layer adds nothing, swaps the argument order, and has an unclear name. I will call SynchronizujAOdecti1(modbus, logFile) directly at all nine sites and delete IepSite_Read. Its doc comment already sends readers to SynchronizujAOdecti1, so nothing is lost. Since the body was exactly that call, the sequence of reads and log writes stays the same. Before deleting the wrapper I still need to search for other callers. If any exist they have to move over too, or the build breaks.

In the same cleanup I am renaming the nested class Program.g to SnifferDevices and its method ad to NactiNapeti, which describes what it does: it wraps NactiNapetiAsync(arr, modbus, id). ModbusSnifferTest then creates SnifferDevices and calls NactiNapeti(0..2). Those three tasks still all start before any Wait, so their reads can still overlap. The summary comment on the class has to use the new method name. The class is private to Program, so other code probably does not reference it, but a project-wide search is cheap. A test should check that each flicker step still triggers exactly one synchronized read logged to logFile, in the same order as before.